The tests sometimes read and write the real user settings folder instead of their own temporary one. The settings location can get fixed before the test environment variables take effect. Every test that opens a form should reliably use an isolated settings folder.

Right now TestSupport sets XDG_DATA_HOME and HOME in its static constructor. UserSettings takes its folder only once, from LocalApplicationData, and under Mono that follows XDG_DATA_HOME. A static constructor runs only when TestSupport is first touched. Mono may set up UserSettings as soon as it compiles a test, which can be before anything in TestSupport runs. When that happens, UserSettings has already fixed its folder under the real home, and the tests pollute or depend on real settings.

I'm changing the static constructor into an explicit public method, UseOwnSettingsFolder, that creates Home and sets the variables. DialogTests, PatternTests and MainWindowTests each call it from their constructor. The instance constructor runs before any test body of that class, so the variables are set earlier and explicitly. The method must stay idempotent, because each test instance calls it again. Creating an existing directory and setting the same values again does no harm. Any other test class that touches Form1 also needs the call, so I'll check for those. A test should confirm that the settings file ends up under Home.